In WeaponUpgradation, the accuracy-upgrade method reads the selected weapon number into a throwaway local named x and then switches on it. The name tells readers nothing. The sibling handlers are being tidied the same way. The switch should read the stored weapon number directly. Behaviour stays unchanged.

Today the accuracy handler calls PlayerPrefs.GetInt("Rifle"), stores the result in x, and uses x only as the switch subject. Cases 6 to 20 select which level key is priced. Any other value, including the 0 returned for an unset key, matches no case. The range handler has the same shape with a local named s, and I'm cleaning that one up alongside this. Renaming x to something descriptive is an option, but a single-use local adds nothing here, so inlining the call into the switch is simpler and matches the other handler.

The read happens once, at the same point, so behaviour is identical. Non-matching values still leave the buy button on and the icons and prices as an earlier call set them. The comments above the switch stay accurate. A test should set "Rifle" to a value in range and one outside it, then check the same price and visibility outcomes as before.